The table row type is reached everywhere through a project-wide alias with an unclear name, which makes the table code and its callers hard to read and search. Table code should refer to the row type by its real name, and behaviour should stay as it is.

The table class zezZ keeps its rows in an OZList of zlzZ. AddRow, AppendRow, Xzlcq (the last row, or null when empty) and GetRow (null at or past the count) all expose that name in their signatures. zlzZ is only a global using alias for TableRow, declared at the top of the HTML entity utility file. So every reader has to look up the alias to learn what a row is. I want to spell TableRow directly in the field, in the list's type argument and in the four method signatures. Keeping the alias and only adding comments would leave the indirection in place. Dropping the global using is the real goal.

Because the alias is global, removing it breaks every other use of zlzZ at once. The HTML table builder calls AddRow and Xzlcq, and the flow-table exporter loops over GetRow. Both need their locals switched to TableRow. Any other references still need a look, and the compiler will flag them. The types are the same, so nothing changes at run time. The build passing, plus the existing table and export tests, is what pins this down. In the same pass I am also replacing the znhZ stream type with IDataOutput in zVgZ.